Several test classes each keep their own private copy of the same helpers. One sets INI parameters before the add-in loads, and another answers the schedule form. Some write the INI file by hand instead of using the add-in's own parameter handling. These copies drift apart. The tests should share one version of each helper, and all INI setup should go through the add-in's parameters.

In ProfileTests, Prm returns an objBeforeLoad action. That action calls GetIniFilePath, reads g_Parameters, applies the name/value pairs through UpdateParameter, and writes them back. CookieTests inlines the same steps. CommandBarTests has its own SetIni, which edits the encrypted INI lines directly with cls_Crypto. WordBodyTests and ConferenceTests each define an identical Schedule. I am moving Prm and Schedule into the shared TestSupport module as Friend functions. Going through clsParameters beats keeping the raw SetIni because it uses the add-in's own format handling. SetIni also relies on matching the "Parameters" line and a field index, which is fragile.

Once Prm lives in TestSupport, ProfileTests drops its private copy, and its existing calls should resolve to the module function unchanged. Prm still steps through the pairs by two, so an odd-length argument list would index past the end, just as it does now. The existing tests are the check. CommandBarTests with strCntrlBtn "1" should still get the drop-down, and the cookie and profile tests should still pass.